The print layout code contains casts that do nothing. One converts a value that is already a double to double, and another probably converts a value that is already an int to int. They add noise and trigger analyzer warnings. They should go, and the printed output must stay exactly the same.

The scale factor rr is computed by wrapping Math.Truncate in a cast to double. Math.Truncate on a double argument already returns a double, so the outer cast only clutters an expression that is already hard to read. In the cell drawing code, the left coordinate of _rectF is wrapped in an int cast around _rect.Left + mPadding.Left. _rect is a Rectangle, so Left is an int. If mPadding is a Padding, its Left is an int too, and the sum is then already an int. I still need to confirm what type mPadding is, because if it were floating point, dropping the cast would stop the value being truncated.

I keep the other casts in those expressions. The int cast on GetPrintableWidth truncates, and the cast on the top coordinate drops the fraction of the 0.01 height offset, so both change results. Since this is purely cleanup, a test should check that rr, m_rate and the cell rectangles stay identical for a sample grid, such as the 700 / 1000 case giving 0.7.